If a web view is still opening, because its page has not yet sent "webviewopened" or never will, calling CloseWebView does nothing. The view stays stuck on screen. Closing should work whether the view is opening or fully open, so callers can always dismiss it.

Right now, once webView.Load is called, currentWebViewState is set to Opening, and only then is webView.Show called. It moves to Open only when the page sends "webviewopened". CloseWebView calls OnClosingWebView only when the state is exactly Open, so in the Opening window the call is silently dropped. A page that fails to load or never posts the message leaves the view up with no way for the caller to close it. The existing comment even admits a "close" message from the page bypasses the check, so the restriction is inconsistent anyway.

I'll change the guard to "not Closed", which covers both Opening and Open. I'm not adding an explicit Opening case, so any future non-closed state is covered too. The comment near Load needs updating to match. I still need to check that OnClosingWebView handles a webview that hasn't finished loading, and that a late "webviewopened" after closing doesn't flip the state back to Open. Tests should pin down that closing works from Opening, from Open, and is a no-op when already Closed.